Debug drawing in the nisTracker readers goes through the old highlight overlay hanging off the default RuneScape instance. The overlay is becoming a standalone, timed highlight window that does not depend on that instance. The XP counter and chatbox readers are also being dropped from the build. The app events still need the XP counter state types and the interface enum, so those must keep compiling without the reader code. The debug rectangles and text should look and time out as they do now.

Right now this reader draws its debug overlays only when Config.current.debugDraw is set. Each call goes through RsInstance.Default.highlightOld: red trigger rectangles for 2000 ms, blue OCR line text for 1000 ms, and purple boxes around matched numbers for 3000 ms. The same file also declares XpCountersState and XpCounterState. These are JSON-serialisable snapshots with a capture rectangle, a time, and per-counter position, skill, text and value, and they use the RectangleConv and PointConv converters. The chatbox reader similarly owns the Interfaces enum. Because the event layer names these types, the readers can't simply leave the build. The types have to live somewhere that stays compiled.

So I'm moving XpCountersState, XpCounterState and Interfaces, unchanged, into a small file of their own in the same namespace. They keep the same JSON converter attributes, so serialised shapes stay identical. In this file I'm repointing every debug draw to the static OldHighlightApi in the overlay namespace, with the same arguments: colour, thickness and duration. I'm using the fully qualified name rather than adding a using, so nothing else in the reader can start resolving through that namespace by accident. The same redirection is needed in the chatbox reader and in the other highlight callers.

The calls still go through WindowTracker.RsRectToScreen and RsToScreen. Those helpers are being taken out of the region where they currently sit, so I still need to confirm they remain reachable on WindowTracker from here. One option is to keep the old highlightOld member as a forwarder, but that would keep the overlay tied to RsInstance, which is the coupling I want gone. A test should check two things. First, XpCountersState round-trips through JSON with the same field names and the same rectangle and point encoding. Second, the project builds with both readers excluded.